When designer levels are sent by mail, every bare quote in the level text turns into a line break in the message body. The body no longer matches the saved designer levels, so whoever receives it cannot paste it straight back in. The mailed body should be exactly the saved text.

The view model percent-encodes the designer levels for the mailto URL. It replaces escaped quotes with %5C%22 first, and the comment explains that this order matters. Then it maps each bare quote to %0D%0A, which is a CRLF, and encodes the braces. Once decoded, the body has line breaks wherever quotes belonged. The JobsDesignerTests case works around this by replacing "\r\n" with a quote before comparing against SaveDesignerLevels. That comparison also looks fragile, since any real CRLF already in the text would be turned into a quote too.

The fix is to encode bare quotes as %22 and leave the order of the replaces alone, so escaped pairs still come out as %5C%22. The existing check for "%5C%22x%5C%22:30" should keep passing. The test then compares the unescaped body directly with SaveDesignerLevels(). That pins the round trip exactly: the mailed body decodes back to the saved text byte for byte.